When a user opens the privacy policy or terms and conditions from the sign-in section, the modal shows the generic documents instead of the MPK app's own versions. The same mismatch appears on registration, consent and editor screens. The login modals should show the app-specific privacy policy and terms, so users agree to the right text.

Right now `UserSignInSectionLogin` calls `SystemApiService.GetDocument` with the brand, the selected language and `DocumentTypes.PrivacyPolicy` or `DocumentTypes.TermsAndConditions`. It puts `response?.HtmlContent` into `ModalMpkPrivacyPolicyText` or `ModalMpkTermsAndConditionsText`, so the "Mpk" modals show generic documents. The fix is to request the MPK app document types instead: `MpkAppPrivacyPolicy` and `MpkAppTermsAndCondition`, the latter spelled that way. I keep the brand and language arguments and the null-tolerant `?.HtmlContent` handling as they are. An app document that is missing for some brand/language pair still leaves the modal empty rather than throwing, and that probably deserves a look in the stored documents.

The register page, the user consents modal and the editor consent component fetch the same two documents, so they get the same swap. Otherwise users would see different texts depending on the entry point. A test should check that each of these calls passes the MPK app document type, and that a null response still sets empty text.